Looking up the next or previous tasks of a workflow task fails with a duplicate-key exception when two links connect the same pair of tasks. The lookup should return one entry per neighbouring task instead of crashing, so that workflows with duplicate links can still run.

Both neighbour lookups filter `Links` by the current task. One matches on `TaskId` and returns `NextTaskId` with its `State`. The other matches on `NextTaskId` and returns `TaskId` with its `State`. Both then build the result with `ToDictionary` keyed on the neighbour's Guid. If `Links` holds two entries for the same pair, for example one added twice or the same pair with different states, `ToDictionary` throws on the repeated key. That exception takes down whatever is walking the workflow.

The smallest fix is to deduplicate by key with `DistinctBy(l => l.Key)` before building the dictionary. That keeps the first link per neighbour and drops the rest. Grouping and merging states would also work, but there is no clear rule for combining two `TaskState` values, so first-wins is simpler. Whether duplicates should be blocked when links are added still needs a look. `DistinctBy` also needs a target framework that includes it, which I should confirm. A test should add duplicate links between two tasks and check that both lookups return a single entry, with the first link's state, and do not throw.